The main window code reaches into the shared `cGlobal` state through members whose names say nothing. These include the scan-in-progress flag, the update-in-progress flag, the custom scan options object, the registry reader, the stored command-line parameter list, the "is a scan window open" check and the purchase action. The engine's `cGlobal` now exposes these under descriptive names, and the forms and user controls are moving to them. This window still uses the old names, so it no longer builds and stays hard to read. It should use the current names and keep behaving exactly as it does now.

Today this window reads and writes several opaque `cGlobal` members:
- `Y9X8xo9HAY` is the scan-running flag. It is set to true before the background worker starts, checked before a new scan is started, and checked before a stop request is honoured.
- `ifw8ItLq1q` is the update-running flag. It disables the settings panel and routes the stop request to `cBtnUpdateStop_Click`.
- `iANMaaZApy.ScanType` is where the scan type is chosen as QuickScan, DeepScan or CustomScan.
- `N7qNM7culU` reads a registry value whose result is split on '|' into `lCXMyKoij1`, the shared parameter list.
- `FT4Njmr8NW()` decides whether the user is asked to confirm, or whether the registration dialog is shown at all.

The meaning of each is only recoverable from how it is used, which is exactly what makes this file fragile to edit.

The immediate need is that `ScanEngine.cGlobal` now exposes these members under readable names, and the surrounding code already uses them. The custom scan control writes `oCustomScanOptions`. The closing handler checks `IsScanOpen()`, `IsScanRunning`, `bIsUpdateRunning` and `GetRegValue`, and that file also reads `CommandLineArgs`. The scanner control switches on `oCustomScanOptions.ScanType`. This file has to follow, or it will not compile against the engine.

I could keep the old names alive as forwarding properties on `cGlobal` to limit churn. I would rather not: two names for the same busy flag invite one caller to drift, and the flags here gate real decisions like starting or stopping a scan. A plain rename at every call site is mechanical, and the compiler will flag any spot I miss. `w9pMDjk4aE` has no new name yet, so I leave that reference alone rather than guess at it. The string lookups through `EMTsF2yiTkU` also stay exactly as they are.

Two usings go away as well: `ScanEngine.Logger` and `Scheduler`. I need to confirm nothing left in the file resolves through them. `Microsoft.Win32.TaskScheduler` stays, and dropping `Scheduler` probably also removes an ambiguity with it. Other files' comments still mention the old member names, for example in the closing handler, so those comments still need a look so they don't describe members that no longer exist.

The edge cases are behavioural, and the rename must not touch them:
- The scan flag is still set before the `IsBusy` check, so it stays true if that check returns early.
- A command-line scan request still starts a scan only when both flags are false. Otherwise it just brings the window forward, and a non-Yes answer to the confirmation leaves things untouched.
- Stop requests are still ignored while `m_IsMessageDisplayed` is true.
- The shared parameter list is still cleared after the `BeginInvoke` hand-off. This is harmless because `ToArray` made a separate copy first.

All of these read the same before and after. Only the member names change.

For verification, the build is the first test. Beyond that, I want checks that pin down the following:
- Each command-line action ("deep", "custom" or anything else) sets the matching `ScanType` on the custom scan options.
- A stop request calls `StopScan` only when the scan flag is set and no message box is up, and likewise for the update path.
- The registry string is split on '|' into `CommandLineArgs` and forwarded to `SingleInstance_OnMessageReceivedEvent`.
- The list is empty after the message handler finishes.